Looking up a part by name with tryGetPart on a doll loaded from the older per-file format (chrbase.dat, chrpart.dat, image.dat and motion.dat, with no chara.dat) throws instead of answering "no such part". Callers use tryGetPart to ask whether a part exists. On these dolls it should return null like any other missed lookup, and the doll should still load its parts normally.

tryGetPart goes straight to mPartsDictionary.TryGetValue. The dictionary is probably filled only on the chara.dat load path, so after the per-file loader runs it is still null and the lookup throws a NullReferenceException. One option is to build the dictionary in the per-file loader too. But those parts probably carry no names from chrbase.dat, so a name lookup could never match anyway. Adding a null guard at the top of tryGetPart, so it returns null when there is no dictionary, is the smaller fix. It also covers any other path that leaves the dictionary unset. A doll that does have a dictionary keeps the same TryGetValue behaviour.

The test needs a real per-file doll on disk. I write a minimal one into a fresh temp root under data/Doll/Old. chrbase.dat describes a single part, chrpart.dat sets nothing, and image.dat and motion.dat are empty. I point Environment.CurrentDirectory at that root and call loadDoll("Old"). In a finally block I set the directory back to Repo.Root and delete the temp tree, so other tests are not affected. The test checks that getPartsNum() is 1, which shows the load worked, and that tryGetPart("Head") returns null rather than throwing.